The per-frame light colouring code for the three tree light strings casts each red, green and blue channel to float before dividing by 255f. Because dividing by a float literal already produces a float, these casts are noise, and analyzers flag them as redundant. The casts should go so the code reads cleanly, while the lights keep exactly the same colours and brightness.

In each of the three loops over spriteArrayLights1, spriteArrayLights2 and spriteArrayLights3, the code gets a colour from ChangeLights for that string's configured colour. It then builds a new Color from the R, G and B channels, each cast to float and divided by 255f, with the alpha coming from LightBrightness. The channels are probably byte-typed, as a colour's R/G/B usually are. If so, C# already promotes them to float when dividing by 255f, so the explicit (float) casts change nothing and only add clutter. I am removing the casts and keeping the division. I do not want to swap to an integer-argument Color constructor or some other way of passing the channels, because that could change which overload is chosen and how alpha is treated.

The only real risk is a channel type where dropping the cast changes the arithmetic. That needs a quick check on what ChangeLights returns. Integer division is not a risk either way, because the divisor stays 255f. The alpha argument and its LightBrightness call are left as they are. Similar redundant-cast cleanups probably exist in other files and are worth tidying the same way. A test, or a visual check, should confirm that each light string's colour and brightness for a given setting and gameTime are the same as before.